Across the controller code, values are often stored in a local variable that is used once on the very next line, then assigned or returned. This adds noise when reading the code. The request is to simplify these spots in every affected file. Behaviour must stay exactly the same.

In the map table primitive controller, the loop that builds each MapTableRow reads the output cell into a ushort named blockOutput and then assigns it to tableRow.OutputValue. The method that builds a default table puts a one-row list into a local named mapTable and then assigns it to MapTable. Neither local is used anywhere else. I can assign mapTableRow[1].AsUnsignedShort().Value and the new list straight to their targets. Evaluation order and types do not change. The ushort type already comes from AsUnsignedShort, so the read still happens before the input cells are filled. MapTable still gets a list holding only the default row.

I am not trying to rename things or restructure the loop. That would turn a pure cleanup into a change in behaviour. The same pattern shows up in the generic interface getter that returns the attribute set name and in the hardware point naming code, so I am handling those together. The comments there still fit. Existing tests on reading map tables and on the default single-row table should pass as they are. It would help to confirm that OutputValue and the default row's values stay the same.